The plug-in wrapper's download code is hard to follow because of hard-coded numbers and misleading names. It writes property object 4 and looks up objects 0x1 and 0x2 as bare literals. It compares the pass counter against a fixed 24 held in a field whose name suggests a total count. Several variables have confusing names, such as a typo'd "Lata" and generic "candidate" and "table" names, and there are redundant casts. I want this code to say what it means, so maintainers can trust it when changing download passes or table handling. Download behaviour must stay exactly the same.

Right now the progress calculation compares `_passCounter` against a field `s_totalPasses` set to 24. The "s_" prefix suggests a static, but it is an instance byte. "Total" suggests a count, while the comment above it calls it the last pass number. The comment in the progress code already says 24 is really the store-data pass. So the number is a copy of `dlPasses.DL_STORE_DATA_PASS` that could drift if the pass enum is ever renumbered. I want the field initialised from that enum member and named for what it is, the last pass. Then `_passCounter > _nLastPass` reads as intended and the comment no longer needs to quote a number. I still need to confirm that `DL_STORE_DATA_PASS` is 24. If it is not, this rename would quietly change when progress reaches 100, and I would need to look into that before going ahead.

The same kind of drift risk exists with the property object IDs. `CreateWriteDirectRelMemProcedure` is called with `(byte)4`. The address-table and association-table fix-ups build `ResourceLocation`s with `0x1` and `0x2`. `PropertyObjectIdSysB` already exists in this class, and `StoreSegmentBaseAddress` already uses `PropertyObjectIdSysB.ApplicationObject` for the segment pointer read. So the enum is the obvious source. I will use `ApplicationObject`, `AddrTableObject` and `AssocTableObject`, after checking that their values are 4, 1 and 2. The comment in the fix-up talks about "objects 1 and 2", which supports that mapping. I am leaving the `(ADDRESS_SPACE)12` and the property id `0x07` alone because they have no named counterpart that I can rely on here.

Some names mislead the reader. In the parameter download, `naCandidate` holds the previously downloaded memory image from `_Blob.DownloadedSettings`, which is what the differential comparison checks against. `naDownloadedImage` says that directly, and the comment referring to it gets updated to match. In `StoreSegmentBaseAddress`, `tableSeg` is really the segment-pointer segment, so I will rename it to `segmentPointerSeg`. `dwLataToFix` is clearly a typo for data and becomes `dwDataToFix` at all six places it is used.

The redundant casts go as well. These are the double `(UInt32)` around the language id, `(byte)` on elements of `byte[]` arrays in two copy loops, and `(byte)nPropObj`/`(byte)nPropId` in `ReadProperty`. The last two are only redundant if those parameters are already bytes. The same parameters are passed straight into `CreateLoadImagePropertyProcedure`, so that is probably the case, but the signature deserves a glance. If they were wider types, dropping the cast would fail to compile rather than change behaviour, so the compiler will catch a mistake there.

I am deliberately not restructuring anything. The differential loop, the clamping of procedure data against `seg.DataSize - 1`, and the big-endian assembly of the base address all keep their logic. Only the identifiers change. Keeping the diff to renames and constant substitutions makes review easy and keeps the risk near zero. Nothing outside this file should refer to these private fields or locals, though a quick search for `s_totalPasses` is cheap insurance.

For verification, the key property is that nothing observable changes. A test or a logged comparison should confirm a few things. Progress still reports 100 only once the counter passes the store-data pass and not at it. Differential downloads still emit write procedures only for runs that differ from the stored image. The relative memory writes still target object 4. The address- and association-table fix-ups still find their segments under objects 1 and 2. Comparing procedure lists generated before and after for a full and a differential download would pin this down directly.